Three regressions in the ISMS explorer need fixing and covering with tests.

First, if I begin editing a threat and cancel, then unlink an ISO control from its treatment, the next edit puts the control back.

Second, in the document register, saving a document that is linked to a control loses the control from view and enables Delete. Beginning a new entry and cancelling does the same.

Third, associating a second document with a control should add it to that control's existing documentation entry rather than create another.

Each of these quietly corrupts the risk register or lets users delete documents that controls depend on.

The treatment clone is the root of the first problem. When the treatment model clones itself for an edit, it assigns the clone's Threat through the property. That setter points the shared Threat's Treatment at the clone. So after an edit is begun and cancelled, the Threat no longer refers to the original treatment. A later disassociation through the view model then acts on an object graph that has drifted. The next Clone copies the control entries from `_idToControlDocs`, so the unlinked control comes back when the edit is saved. The fix is to set `_threat` directly in the clone, as the constructor does, so the original keeps its link.

The indexer over `_idToControlDocs` has a related oddity. For a key it does not yet hold, it hands the value to AddControlDocument. That keys the entry by value.IsoControl.ID, not by the index given. I want the setter to add under the controlID passed in, ignore a null for a new key, and keep removing an existing key on null. Whether anything passes a document whose control differs from the index still needs a look.

For the threat test, I extend ThreatAndTreatmentAreEditedInTheEditForm. I keep the stored Threat returned by TestDatabase.NewThreat and link control 1 to its treatment through RiskRegisterService.AssociateIsoControls. Before building the form's DataContext, I simulate a cancelled edit with a bare Clone on the current DTO, then call DisassociateCurrentIsoControlFromTreatment. After saving, the persisted treatment's IsoControlList must be empty, alongside the existing likelihood, I and reference checks. Cloning before disassociating is the ordering that exposed the bug, so the test pins exactly that.

For the document register, the saved document needs a control linked to it. I add a small LinkControlToDocument helper in the test class. It builds an Iso27001ControlDocumentation for control 1 in the project, adds the link and stores it through DocumentService. After clicking btnSave, the register's ViewModel.IsoControlsList should hold one control and btnDelete should be disabled. I then click btnAdd and btnCancelChanges and assert the same two things. A cancelled new entry probably resets the view model's current document, and the control list must be reloaded for the document shown again. That fix lives in the document view and view model, which I still need to trace.

For the documentation grouping, the existing association test gains a second document, a new link named "Backup log.odt", associated with the selected control. The repository from RepositoryFactory is queried with FindByTreatment for the project and treatment. I expect a single entry whose Documents count is 2, which pins that the second association extends the existing entry. This needs the infrastructure repository-framework namespace imported in the tests. The existing FindAllControlsForDocument assertion and the closing disassociation stay as they are.

Alongside this I tidy resource handling in the UI. The threat edit and add forms and the document and control selection dialogs are wrapped in using blocks so they are disposed after ShowDialog. The grid header formatting only creates a bold Font when the header is not already bold, instead of allocating a new font on every formatting pass. None of these change visible behaviour, so the tests above do not cover them directly.